When allocation results are copied in, the unallocated amount comes out wrong. It subtracts the allocated total a second time. With cash of 100 and rows of 30 and 20, Outstanding is 50 but UnAllocatedAmount shows 0. It should equal the remaining 50, so users see the true amount still left to allocate.

CopyFromServiceResult appends the incoming rows and adds each to AllocatedAmount. It then sets Outstanding to AllocateCashAmountThisTime minus AllocatedAmount. That part is right. The next step computes UnAllocatedAmount as Outstanding minus AllocatedAmount, which subtracts the allocations twice. In the documented example, cash 100 with rows 30 and 20 gives Outstanding 50 but UnAllocatedAmount 0. Once allocations exceed half the cash, it can go negative. The doc comment repeats the 0 figure, so I need to correct it to 50 along with the code.

The fix is to make UnAllocatedAmount equal to Outstanding. I could also recompute it directly from the cash and AllocatedAmount, but that just restates the same subtraction, and assigning Outstanding keeps the two values in step. The appending behaviour is unchanged, so calling the method twice still counts rows twice, as the comment warns. A test should pin down the 100/30/20 case, expecting both values to be 50. It should also cover over-allocation, where both values come out equally negative. Other code that reads UnAllocatedAmount probably deserves a look in case it worked around the old value.